Several level-building scripts each spell out, step by step, how to create a graph node and a graph edge: number it the way the editor saves it, join the edge to both of its nodes, and place it at its midpoint. Each copy is a chance to miss a step. I want one shared way to add nodes and edges that every level script uses. Graphs should come out exactly as they do now.

In LevelScenes, the loop that builds a plane's collision graph makes each node by hand. It creates a "Node" object under the graph, sets its position and calls AssignNewNodeIndices. For each edge it creates an "Edge" object, adds TSGraphEdge, assigns edge indices, sets StartNodeIndex and EndNodeIndex from the nodes' NodeIDs, calls AddConnection on both ends and moves the object to the midpoint. LevelEffects, LevelInsects and LevelTopDown repeat the same sequence, and LevelEffects even keeps its own private Node helper. I'm adding GraphNode and GraphEdge to Build, next to its other constructors, and pointing every copy at them. LevelTopDown's hand-rolled grid becomes a call to LevelInsects.Grid, which therefore has to be public.

Here I replace the node creation with Build.GraphNode. The plane-specific bits stay with the caller: FixToPlane and AssociatedPlane on nodes, and on the edge object the LevelGeometry layer, SpiderCollisionGraphEdge, the rotation and the EdgeCollider2D. GraphEdge already places the edge at the midpoint, so the caller's own midpoint assignment goes. That ordering matters: the collider points come from InverseTransformPoint, so position and rotation must be final before they are computed, and they still are. A test should check that, for a closed loop of points, each edge's start and end IDs match its nodes, each node holds both of its connections, and the collider endpoints land on the node positions in world space.